The pad drag-to-clone and drag-to-extend handlers still pass the old pad coop status names to the drop request. The wrapper's pad status, pad position and Miracast mode values have been renamed to a shorter shared scheme. This view model needs to follow that naming so it builds again and keeps requesting the same clone or extend behaviour as before.

Right now the view model marks the PadCastClone or PadCastExtend sub-state as Openning, logs the device IdHash, and then calls PadCoopWrapper.GetInstance().HandleDropToPadRequest with PadCoopStatusWrapper.ePadCoopStatus_Mirror or ePadCoopStatus_Extended. The tracking helpers are moving from names like kPadMirror and kPadExtend to kClone, kExtend and kNone. They also drop the static using of event_track_wrapper in favour of a plain namespace using. PadCoopStatusWrapper now probably exposes only kClone, kExtend and kNone, so the old names here will probably stop compiling.

The fix is a rename only. Clone maps to kClone and extend maps to kExtend, and nothing about the state handling or the call order changes. I'd rather not add an alias or go back to the old names in this file, since then the enum would be spelled two ways. I still need to search the rest of the project for leftover ePadCoopStatus_, kPad* and kMode* uses. A test should check that dropping onto the clone bar requests kClone, that dropping onto the extend bar requests kExtend, and that each sets the matching sub-state to Openning.